Some loan reports get their "loans issued" figures from the deposit voucher lines, not the loan voucher lines. The RCS issue-and-recovery list and the monthly credit-limit versus issue report therefore show wrong or empty issue amounts. Issues should come from the loan vouchers, so that principal issued and recovered in a period matches the books.

The voter loan list, the RCS overdue list, the MIS progress reports and the annexures also have no tests. Balances, overdue, interest due and member counts should be pinned so these statutory returns stay correct.

The issue subselect builds a table of loan accounts with their total debits. Today it sums VoDepoDetPr.Dr, reads from VoDepoDetPr, and joins LoanViewAll on VoDepoDetPr.AcSubId = LoanViewAll.acmastid. Loan issues are posted as loan detail lines, as the test helper does when it writes a VoLoanDet voucher with the #LNISSUE status. Deposit lines probably never point at a loan account, so the join finds nothing, or finds the wrong rows, and the issued amount comes out wrong. The fix is to read the same columns from VoLoanDetPr.

The change cannot stay inside that one query. The date filter is passed in by callers as text. The monthly report calls getLoanIssueList with "VoDepoDetPr.VoDt >= ..." for both the year-to-date and the month windows. Once the FROM clause names VoLoanDetPr, a filter that still names VoDepoDetPr points at a table that is not in the query. Both calls must switch to VoLoanDetPr.VoDt at the same time. I keep the real table name in the filter, not an alias, because callers already build these strings against table names. I still need to search for any other caller of getLoanIssueList, or of the issue/recover query, that passes a VoDepoDetPr date filter.

On the test side, several tests set Settings.generalSetting.lang = "K" by hand before running, because reports and notices pick the local names by that language. The new report tests need it as well. So I set it once in the ModuleTests constructor, the way a login would, and take it out of the voter list, notice and passbook tests.

The RCS issue list also reports CategoryActId. member7 marks P7 with CategoryId '#SF', but no Category row exists. I add '#SF', "Small farmer", with AllActId '#SF', so the join resolves in the same way the '#SC' caste row already does.

For the RCS test, the half year from 2024-01-01 to 2024-06-30 should show 12000 issued and 2000 recovered. Interest received must not count in CR. In the quarter starting 2024-04-01, the recovery of 2000 should remain and DR should be 0, not null, which checks that a period with no issue still yields a zero. The overdue list for the HLN head should show BAL 10000 and TOTOD 4000, the same as the voter loan list for P7 on 2024-05-01. I also pin TOTOD 4000 and BalInt 366.85 on the loan notice row, so the notice agrees with the other lists.

The progress report test uses member8 and pins, for the quarter:
- loans: OpBal -12000, Cr 2000, CLBal -10000, OD 10000, and TotIntDue 613.97 (564.11 interest plus 49.86 penal);
- shares: one holder at the start and at the end;
- savings in progressReport1: TOTBAL 5500 over 2 accounts.

Annexure 1 should count P7 as small farmer, scheduled caste and woman in rows #2, #5, #6 and #9. Annexure 13 should show one A class share. For annexure 2, I add a 10000 limit on KC8 in June and a 1000 issue on it. The figures are in thousands, so rows #3, #16, #32, #37 and #41 should read 3, 10, 1, 1 and 4. Annexures 7, 6 and 8 cover P7's overdue, demand and collection, and non-agricultural balance. Annexure 12 should show 5.5 savings, 4 fixed deposits, and 0 invested.